In the DSC connected balance rows view, adding a row after deleting one can give the new row the same id as a row that is still there. That can make a later deletion remove the wrong row. Also, deleting a single row does not refresh the command states the way Delete All does, so buttons can stay enabled or disabled wrongly. Row ids should stay unique, and commands should update after any removal.

Right now the add-row path builds a DscConnectedBalanceRowViewModel with ConnectedBalanceRows.Count as its id. After a deletion the count can drop to or below the highest id still in use. Take rows 0, 1 and 2, delete row 0, then add a row: it gets id 2 and collides with the existing row 2. OnRowDeletionRequested finds the row to remove by the id it receives, so a duplicate id can cause the wrong row to be removed. I'll base the new id on the highest existing RowId plus one, with an empty collection still starting at 0. That keeps ids unique without renumbering the rows that remain. Renumbering would be another option, but it would change ids the rows already hold and are subscribed with. Ids can leave gaps this way, which is fine.

The second problem is that single-row deletion never refreshes commands, while Delete All calls UpdateDeleteAllRowsCommand. I'll have both paths call UpdateAllCommands, so every command that depends on the row count is re-evaluated. That includes the case where the last row is removed. The comment on OnRowDeletionRequested needs updating to match. Tests should cover three things: add three rows, delete the first, add one, and check that all ids are distinct. Deleting by id should remove only the intended row. Deleting the last remaining row should leave Delete All unavailable.